The sale bill code in the SelleBex.Sales form is hard to read. Its local variables have names like val, val1 through val8, value1 through value6, tg, s and mrp, and they say nothing about what they hold. mrp even holds the grid's "Price" cell, not an MRP. Anyone changing the discount, paid/remaining or delete-line logic has to trace every assignment to learn what a number means. I'd like these locals to have names that say what they hold, such as the net amount, the paid amount, the round-off or the tax totals. Behaviour, messages and field values must stay exactly as they are.

The three handlers lean on throwaway names. In the line-amount loop, the "Price" cell is read into mrp and then converted into s, although nothing there is an MRP. The discount-percentage block stores its base in val, which is either the summed Amount column under IncludeGst or TotTaxable_txt otherwise. It puts discount times 100 into tg and the result into val2. The paid handler uses val and val1 for the net amount and the paid amount, and val2 for what is left. The delete handler runs from val1 to val8 and value1 to value6 for the row count, the qty, taxable, SGST, CGST, IGST and subtotal sums, and the round-off. The names are reused across methods with different meanings; val2 is a percentage in one place, a remaining balance in another and a row count in a third. That is the real cost. The comments already explain the intent, but the code does not carry it.

I'll rename each local to what it holds. In the line loop that means price and salePrice. In the discount block it means discountBase, amountSumText, discountTimes100 and discountPerc. The paid handler gets netAmount, paid and remaining. The delete handler gets productName, rowCount, and paired text and decimal names for each total: totalQty, taxableTotal, sgstTotal, cgstTotal, igstTotal and subTotal, plus roundOff. The loop accumulators sum through sum5 and the loop indices are fine as they are, so I'll leave them alone.

I'm tempted to also remove the odd round trips through strings, where a sum goes to ToString and then back through Convert.ToDecimal. The same goes for the redundant Convert.ToDecimal calls on values that are already decimal. The paid handler also re-parses both text boxes to compute the remaining amount instead of reusing the two values it already parsed. I won't touch any of that here. Under some cultures a decimal-to-string-to-decimal round trip could differ from using the value directly. Changing it would turn a pure rename into a behaviour change that needs its own review. This change should be provably behaviour-neutral, so I'll keep the expressions and only change the identifiers.

All the renamed symbols are method locals, so no other file refers to them. They can't collide with form members like Discperc, NetAmount1_txt or the controls. I need to make sure that each new name is unique within its scope. That matters most in the delete handler, where many locals live in one block next to the sum variables. I also have to update every later use. That includes the @prodname parameter, the three places where subTotal is formatted into NetAmount1_txt, FinalAmount1_lbl and tabPage1, the round-off calculation, and both branches of the Credit/Paid split. One missed use would either fail to compile or, worse, quietly bind to a different local. That is why I want each name to be distinct.

The ordering that the comments depend on stays as it is. DiscountPerc_txt is set before Discperc() runs. NetAmount1_txt is assigned before the round-off reads it. The paid check is still a strict greater-than. Division by a zero discountBase still throws into the existing catch.

The existing cases are what a test should pin down. A discount of 25 on a base of 500 should still show "5.00". Paid above the net amount should still warn and clear both fields. A subtotal of 152.60 should still give a net amount of "153" and a round-off of "0.40". After a line is deleted, the item count, the quantity, taxable, GST and subtotal totals, and the Credit versus Paid split should match what they were before the rename.